Opening a plain dialog from the main menu, such as the employee debt deduction, currently fills its id box with whatever id was typed on the main form. It should open with an empty id. Only edit dialogs, which load a record, should receive the typed id.

Today `mo` copies `txtid.Text` into every `TextBox` named "txtid" on the new form. It does this before checking `sql`, so every menu entry does it. Only when `sql` is non-null does it go on to `dien` to load the record's columns. A form that merely happens to have a control called txtid therefore picks up an unrelated id. The debt deduction form `frmtrunonhanvien` is one such form. It should start blank and get its id later from its own debt list.

The fix is to move the id copy inside the `sql != null` branch, so that the id and the record's columns travel together. That matches what an edit dialog's own list would do. I also update the doc comment so it says that only edit dialogs get the id. Entries registered with `sql` behave as before. A test should open "Trừ nợ nhân viên" from the menu with an id typed and assert that its txtid is empty.